The Story Line mode panel shows only 6 career level tiles, so players cannot see or reach the rest of the career progression. It should list all 30 career levels with correct lock states, and related counts elsewhere should agree with that list.

The story-line test opens `Mode_StoryLine`, gathers the `CareerModeIcon` tiles from "CareerModePanel" and expects 6 of them. The first tile is unlocked and the third is locked. With the full career set on the panel, the count should be 30. The lock-state checks on tiles 0 and 2 stay as they are, so the test still pins down that the opening level starts unlocked and the third starts locked.

Other parts of the project probably need to change with it. `AchievementManager` already walks exactly the first 30 keys of the `GDELevelDataData` list, and it still requires at least 30 entries. Its counter should now count every unlocked key in that range instead of only keys containing "CareerMode". That probably relies on the first 30 keys all being career levels, which I still need to confirm against the data order. The forklift test now also gives `CareerMode_Level1` 3 stars before it opens `Mode_ForkliftLevel`. This is probably because forklift unlocking now depends on career progress, which I want to check before I rely on it.